When the order sheet asks the host to save a visit (code "."), the diagnoses, order lines and payment-desk handoff are saved, but the visit's notes are lost: 당일증상, 조제 and the note panel's text. They should be saved with the visit. Notes should be saved only once the order lines have actually saved.

Right now saveClicked saves the diagnosis panel through frmSkcodes.JsSave and the order lines through frmPrescription.JrSave. It ignores JrSave's result and goes straight on to SunapDaegi and then mSearch to reload the visit. Nothing writes the notes. The host has a 당일증상 box and is gaining a 조제 box beside it, and the note panel has its own text, so a save from the order sheet silently drops all of that. The prescription form has a JcSave(JR, Ymd) for the notes. I call it right after JrSave, but only when JrSave returns True. That way notes are never written against a visit whose order lines failed to save. This ordering is probably important for whatever links the notes to saved lines.

I leave the SunapDaegi and mSearch calls as they are. Whether to skip the payment handoff when JrSave fails is a separate question. JrSave is called here with JR.Ymd, and I pass the same JR.Ymd to JcSave so both saves use the same visit date. JcSave probably reads txt_Jungsang and txt_Joje from the host, so the new 조제 box has to exist and be laid out, which the host form change covers. A test should pin down three things: a successful save stores both boxes' text and the note panel's text for that visit and date; a failed JrSave writes no notes; and reopening the visit shows the saved notes.